The private handler in this ViewModel that closes the screen after a ride is finished on the server is named "ckc". The name says nothing about what it does, so the finish-ride flow is hard to read and maintain. It should get a descriptive name, and behaviour must not change.

The finish-ride method subscribes a private async void method named ckc to _rideViewModel.OnAfterFinishRideOnServer. It then awaits FinishOnServerAndUpdateUI and unsubscribes right after. The comment above that explains the handler is attached only for this call, so the screen closes after a server finish that started here. The handler itself just awaits ExecuteCloseAsync. Nothing is broken. The problem is that ckc is meaningless, and a reader has to jump to its body to learn what the subscription is for.

I will rename it to CloseAfterFinishRideOnServer, which matches the event name and states the effect. The subscribe and unsubscribe must both use the new name. Otherwise the handler never detaches, or the file does not compile. The method is private, so other code should not depend on the name, though a reflection or string lookup is worth a quick search. A test, if any, should confirm that the close runs once after a server finish started here, and that the handler is detached afterwards.